One login test switches the process's current culture to German ("de-DE") so that it runs as it would on a device with day-first dates. It only puts the old culture back at the very end of the test method. If any assertion in between fails or anything throws, the German culture stays in place. Every test that runs later on that thread then inherits it, and failures can show up in unrelated tests. The test should always restore the previous culture, whether it passes or fails, so other tests are not affected.

The test saves CultureInfo.CurrentCulture in a local and sets it to a new "de-DE" culture. It then opens a using block around a Run. Inside that block it makes ten failed login attempts, reopening the view via UserLoginView.OnBackBtnClick when i is 5. It asserts the throttling message text, asserts 10 POSTs to /unify/login/direct.do, waits 600 and asserts "登录成功". Only after all of that does it assign the saved culture back. An xUnit Assert.Equal failure throws. So does any exception from r.Do or Find. Either one skips that final line and leaves the thread running under German culture. Later tests that format or parse dates or numbers may then break for reasons unrelated to what they check.

The direct fix is to wrap everything after the culture switch in try/finally and move the restore into the finally. I keep the using block for Run inside the try. That way Run is disposed before the culture is restored, which keeps the current order of teardown: the run ends while still under "de-DE", then the culture comes back. I considered a reusable disposable culture-scope helper. Only this test needs it, though, so an inline try/finally keeps the change local and avoids adding a new type. Setting the culture stays outside the try. If the CultureInfo constructor threw, nothing would need restoring anyway.

Nothing else has to change. The test body and its assertions stay exactly the same, and only the indentation shifts. To check the fix, I would force a failure inside the block and confirm that CurrentCulture afterwards equals the saved value. The passing path must also still restore it.